The generated bindings for the com.tencent.open.log classes carry noise that makes them harder to read and review. Object arguments are cast to Java.Lang.Object just to read their handle. Int-returning wrappers stash the JNI result in a temporary only to return it. Every TraceLevel constant wraps an int literal in an (int) cast. None of this changes behavior, but it hides the real logic and makes reviews noisier. The bindings should read cleanly, with calls, null handling and constant values exactly as they are today. The same applies to the matching constructor in com.tencent.open.

Right now, three wrappers in this file pass an object to Java. One takes a file with nine arguments, one takes a file with one argument, and one takes a thread. Each writes its argument slot as IntPtr.Zero when the managed value is null. Otherwise it writes the result of casting that value to global::Java.Lang.Object and reading Handle. Two parameterless wrappers, including the one bound to "f.()I", call InvokeVirtualInt32Method, assign the result to a local __rm and then return __rm. The TraceLevel constants, from AboveDebug through WarnAndAbove, are each declared as an int initialised with an (int) cast on an int literal.

The need is readability rather than a fault. The casts look as if they convert something, so a reader stops to ask why a file or thread has to be forced to Java.Lang.Object. The answer is that nothing needs forcing. The parameters are probably Java.IO.File and Java.Lang.Thread, which already derive from Java.Lang.Object, so Handle is reachable directly. The __rm temporary adds a line and a name without adding meaning. An (int) cast on an int literal does nothing.

I plan to simplify each spot in place. The null checks stay exactly as they are, and each argument slot becomes p0.Handle or p1.Handle after the existing test. Each int wrapper returns the InvokeVirtualInt32Method result directly, still inside its existing try/finally. Each constant becomes a bare literal. The generator's habit of casting to Java.Lang.Object suggests an alternative: keep the casts everywhere for uniformity, since they would matter if a parameter were typed as an interface. Here, though, the concrete types already expose Handle. Uniform casting protects only against types that these methods do not use. So I would rather the code say only what it means.

The cases worth checking are about resolving Handle. If a parameter type declared its own Handle that hid the one on Java.Lang.Object with new, dropping the cast would change which member is read. I still need to confirm that File, Thread and Context do not do that. I expect they do not, but it is the one place where this cleanup could change meaning. Null handling does not change, because the p0 == null and p1 == null tests remain ahead of any member access. For the constants, every value I keep is the same literal as before, and the field stays const int, so compiled callers that have inlined these values are unaffected. The int returns are primitives, so dropping the temporary leaves no reference to release. The comments about primitives crossing JNI by value still hold.

The same cast pattern shows up in the com.tencent.open constructor that takes a context and a theme. There, the context argument slot should become context.Handle under the same null check, so the two areas stay consistent. The note about setting the handle before FinishCreateInstance is untouched. Other wrappers in this file that I am not changing may carry the same pattern, and they are worth a pass so the cleanup is not half done.

A test should confirm that nothing observable moved. Every TraceLevel constant should still equal its current value, for example All at 63, Verbose at 1 and WarnAndAbove at 56. Passing null for the file or thread should still give Java a null reference, and a live object should still pass its own handle. The int-returning methods should still hand back whatever the Java method returns. Beyond that, a clean build with no new warnings is the main check.